The match tests only ever drive one game against the server, so job 22, a match between two players, has no test. Nothing checks that two clients pressing start, with the server set to wait for two, end up in the same match. Nothing checks that one robot's shots lower the other's hp in both games, or that the killer is credited with the kill while the victim sees its result screen. Revive and leaving are untested too, as is the victim's gold and death record matching what the server counted. This is the first multiplayer path in the game, and it needs a test that shows both sides agree.

Today every fact in this test class drives the single game that World hosts against a local GameServer. Job 22 needs a second client with its own GameManager, SPManager, frame loop, device id and guest account. The OtherGame helper gives me that: the Host, Game and engine assemblies load again in a collectible load context, with their own data folder. Its statics are reached through reflection and dynamic. The test itself now has to drive both games and check them against each other.

Two independent frame loops only make progress if I pump both of them. World.RunUntil would only advance the first game. I'll add a small helper that alternates w.Run(0.001f) with b.Frame() until a condition holds, and throws a TimeoutException after a wall-clock limit so a stuck match fails instead of hanging. Setup sets MinimumPlayers to 2 and waits until the server has received "ready_to_play" twice, so both clients are in the lobby. Each game gets playhelp set, picks an unlocked robot from ids 10–15, selects NORMAL mode and presses start. The second client's calls go through b.In, because its PlayerPrefs and device id are read from its own data folder.

Once both are in gameplay, I find A's opponent among the Player objects: Id above 0 and not A's own player. I assert its Id equals the Id that B's PlayManager reports as its own player. That ties the two worlds together. I wait out power time for both robots, since spawn protection would swallow hits.

For shooting, I'll use a helper that walks within reach and turns only when needed. It does so when the target is more than 8 units away or more than 5 degrees off the camera direction. After that it taps the right half of the screen. AimAt needs a fix for this to work. A finger moves in whole pixels, and a drag that ends exactly on the target leaves Target.Check's Acos with a dot product just above 1, so no target is found. The drag is rounded and pushed one pixel past the point. I'll tap up to 100 times until the opponent's hp leaves 200, then confirm B's own player shows the same hp. That is the first sign that damage crosses games. Then I tap up to 300 more times until hp reaches 0.

The edge cases are about what each side sees. A should be told of its kill, which I read from server_killcount reaching 1. B should get PopupResult, and its player should report IsDead. After B declines the paid revive, it confirms the PopupQuestion and should return to SceneIngame. A player with an Id above the old one and not dead should then be alive, which shows the respawn in A's world. B then opens PopupLeaveGame, confirms, and should land in the lobby on Main.

Finally I pin down persistence. The server's second account should match B's client in two ways. Its Gold should equal B's point asset, converted through b.Enum because the AssetType enum lives in the other context. Its Death[0, robot % 10] should be 1, and B's record 0 should show deathcount 1 for that robot. Both games' exception lists must be empty, so a swallowed error on either side fails the test.